The Bukalapak agent has its websocket address built into the connect code. It also does not set the REST API and image addresses it needs for the seller's profile, conversations, transactions and messages. These addresses should come from the shared settings. They can then change without a rebuild, and all Bukalapak calls agree on one source.

Today the connect step builds the palaver websocket URI from a fixed address string plus the session's access_token. The inbox's sendMessage hook is wired to a method named sendMessage. The agent's REST calls use ApiUrl for profile, conversation, transaction and message endpoints, and ApiUrlImage for images, so both must hold values before anything calls them. I plan to read BukalapakSocketUrl, BukalapakApiUrl and BukalapakApiUrlImage from ChatM. ChatM's URL fields are public static and are probably filled from the coordinator's init reply, with defaults as a fallback. The query string stays as it is.

I assign ApiUrl and ApiUrlImage right after the session is read, so every request sees the current values. At the same time I point Inbox.sendMessage at SendMessageText. The ChatManagerShared.Utils import is probably no longer used. A test should check that the socket URI is built from the setting and that ApiUrl matches the setting once the connect step has run.